Several reply and mail messages in the Evtarel namespace declare their repeated row fields with bare type names: the point detail rows, the user rows and the mail attachment list. These names resolve to types declared in Evtarel itself, not to the BelvoDor contracts that describe those rows on the wire. The fields should use BelvoDor's PointDetailData, UserInfo and ItemInfo, so that the rows are written and read with the intended contract. Every protocol message in the game assembly should also survive an empty write and read-back as its own type.

Today the lazily created lists behind `data` (tag 11 in the point detail reply, tag 10 in the user reply) and `attachment` (tag 10 in the mail message) are typed with unqualified `PointDetailData`, `UserInfo` and `ItemInfo`. Inside `namespace Evtarel` those names bind to Evtarel's own declarations; the comment on the user list even says so. The protobuf layout of those rows belongs to the BelvoDor contracts, so the serializer is probably working from the wrong member set, or from a type that is not a contract at all. I qualify each field, its backing list and the `new List<...>()` in the getter with `BelvoDor.`. Tags, `IsRequired = false` and the create-on-first-read behaviour stay as they are, so an empty list still writes nothing.

I prefer full qualification to a `using BelvoDor;` at the top. Both namespaces declare types with these names, so a using directive would either make the names ambiguous or quietly bind other fields in this large file to a different type. The BelvoDor side has the mirror problem. Its file drops `using Evtarel;` and gets its own `FeedbackData`, with tags that follow the field order of Evtarel's plain FeedbackData, so neither namespace leans on the other by accident. Any code that fills these lists with Evtarel instances will stop compiling and needs a look. That is where the mismatch really lives.

For the test, I walk every type in `packMgr`'s assembly that has `ProtoContractAttribute`, skipping abstract types and open generic definitions. For each one I serialize a default instance, deserialize it, and assert that the result has the same type. I collect the failures by full name so that a single run lists every broken contract instead of stopping at the first.